CustomWidget is one of the last widgets still built on the generic form of AbstractTopLevelWidget, taking its own type, Kind, ICustomWidget and ICustomWidgetSignature as type arguments. The other widgets now sit on the plain base class, so CustomWidget is out of step with them. It should move to the plain base. Its scope behaviour must not change: runtime properties still appear in declaration order with their resolved types and read-only flags, and Id is still offered separately as read-only Text.

Today the scope entry nested in CustomWidget overrides GetScope. The override casts GetOwnerObject() to CustomWidget and yields one entry per runtime property, with its resolved type and its read-only flag passed through. GetIdScope is a separate public method, and its comment points back to GetScope. Once the class derives from the plain AbstractTopLevelWidget, the entry no longer fits the generic override. Other converted widgets, such as the email block instance, read the owner through the OwnerObject property and build their entries in a scope cache's AddEntries. So I turn the runtime-property enumeration into a private helper, read the owner through OwnerObject, and point GetIdScope's comment at the new name. I keep the enumeration body as it is rather than rewriting it into the cache, so the ordering and flag behaviour stay the same.

A private helper is only useful if something calls it. I still need to check where CustomWidget's scope entries get assembled under the new base, probably a cache or the Kind, and wire both the helper and GetIdScope in there. Id must stay out of the runtime list and must not be added twice. The hard cast to CustomWidget still throws on any other owner, so the entry must stay attached to custom widgets only.

Tests should cover three things. Entries must come in declaration order with the expected types, and read-only flags must be preserved. Id must appear exactly once, as read-only Text.